The package lists built after a download-request verification, and the per-package download method `DownloadFromSWSATOneByOne`, are tied to our own concrete class `CLS_PaqueteInfo`. That leaves them out of step with the SAT connector library's own package abstraction, so package objects from the connector cannot be passed straight through. Both the lists and the one-by-one download parameter should accept any package that implements the connector's package interface.

Two places in this class build a `_ListPaquetes` from `TResult.IdsPaquetes`. Each starts with an empty list, so a null `IdsPaquetes` gives an empty list rather than null, and it adds one entry per package id. `DownloadFromSWSATOneByOne` takes a single `CLS_PaqueteInfo iPaquete` next to the solicitud info, the download path and the error output. Everything is typed to the local concrete class, which probably means the lists cannot hold the connector's package objects and the download call cannot take them. I plan to retype both lists and the parameter to `ConnectorSATCore.EntityObjects.Interfaces.IPaquete`. Going through the interface keeps these call sites open to any package implementation. Converting the connector's packages into `CLS_PaqueteInfo` would only add a copy step that can drift out of sync.

Some things need a check before this is done. The foreach bodies are where `CLS_PaqueteInfo` entries are created, and that compiles only if `CLS_PaqueteInfo` implements `IPaquete`. The download method reads members of `iPaquete`, and each of those has to exist on the interface. Whatever receives `_ListPaquetes` afterwards, such as a property on a result object, may still expect `List<CLS_PaqueteInfo>`. `List<T>` is invariant, so that target type has to change as well. Callers of `DownloadFromSWSATOneByOne` should keep compiling if they pass a `CLS_PaqueteInfo` that implements the interface. A test should confirm that the lists still hold one entry per id, that a null `IdsPaquetes` still gives an empty list, and that the one-by-one download works when given an `IPaquete`.